Two problems in the resource panel. When a user starts unregistering a resource and then answers No in the confirmation dialog, the selection still jumps to the next row, so the user loses their place. Separately, the description box visibility property reports the opposite of reality and can only ever collapse the box, never show it again. Both should behave as users expect.

In the unregister method, MakeNextItemActiveAfterOperation is called right after the early return for local Muse resources. That is before the confirmation dialog, so the active row moves even when the answer is No. The fix is to make the call inside the block that runs only when askForConfirmation is false or the result is DialogResult.Yes, before the try that does the type-specific work. I don't know whether the helper has to run before removal because it reads the current row to find the next one. The old code called it before removal, so keeping it ahead of the try preserves that ordering. A test should check that answering No leaves the selection unchanged and that answering Yes still moves to the next item.

ResourceDetailsBoxVisible returns rtbDescription.Height == 0, which is true when the box is collapsed, and the setter sets the height to 0 whatever value it gets. I'll make the getter return Height != 0. For the setter I need the height to come back on show, so I'll keep it in a field when collapsing. I only store it if the current height is non-zero, so hiding twice doesn't overwrite it with 0. Showing restores the stored height only when the box is currently collapsed. One edge case is showing the box before it has ever been hidden: if the height is already non-zero, nothing changes. If the box starts at 0, the restored value is 0, and that is probably acceptable. Tests should cover a hide-then-show round trip, repeated hides, and the getter after each step. Callers that relied on the inverted getter still need a look.